Two question-bank tools in the Ribbon have nothing behind them yet. The first should turn B-type questions, where one list of lettered options is followed by several questions that share it, into ordinary single-choice questions: each of those questions gets its own copy of the options and the shared list goes away. Like the other question tools, it should work on the selection, or on the whole document when nothing is selected. The second is the selection branch of 自定义答案序列: in selected single-choice questions the option letters should become an automatic capital-letter sequence that restarts at each question's A.

The question tools here treat a paragraph as an option when its text starts with a capital letter followed by ".", "、" or "．". I reuse that test for both routines, so they agree with the other tools on what counts as an option. For B型题转A型题函数 I first re-read `_wordApp` from the add-in. If the selection is only an insertion point I take `ActiveDocument.Content`. Otherwise I take the selection's range. I keep only non-empty paragraphs, so blank lines between the list and the questions do not break a run of options.

The main question is how to tell a question that shares the list from one with options of its own. As I walk the paragraphs, each run of option paragraphs resets the collected option text and starts a `block` range, and each further option stretches its end. A non-option paragraph is a sharing stem only if options have already been collected and the next kept paragraph is not an option, or it is the last one. A stem followed by its own options is left alone, and its options then become the current run. I store the stems, their option text and each shared block as I go, and change nothing during the walk. Only after it do I insert the copies, last stem first, and then delete each shared block once. `sharedLists.Contains` prevents a second delete of the same block when several stems share it. Editing during the walk would move the paragraph ranges I am still reading. An option run that no stem follows is never added to `sharedLists`, so it stays.

For seq单选题带域设定答案序列处理 I collect the first character of each option paragraph in the selection. I do not re-read `_wordApp` here, so the calling branch has to have set it already; that still needs a check. I process the letters in reverse. Each letter is cleared and replaced by a SEQ field named 答案 with `\* ALPHABETIC`, and an "A" also gets `\r 1` so every question starts again at A. I work backwards so that each new field does not shift the letters I have not handled yet.

Tests should cover these cases. One shared list with two stems: each stem gets the list and the original list is gone. A normal question inside the range keeps its options as they are. An insertion-point cursor works on the whole document. For the SEQ routine, the letters of two questions in a row should show A, B, C again after a field update.